The ClanWarsCapturePointWindows class can only be used inside its own assembly because it has default (internal) accessibility. Code in other assemblies needs to reference this window and its fields, such as the action button, title text and battle history component, so the class should be public.

Right now every partial declaration of ClanWarsCapturePointWindows is written as a bare partial class. In C# that makes a top-level type internal. Its members, like actionButton, titleText, combatButtonActivateColor and battleHistoricComponent, are declared public, but that does not help, because the enclosing type caps their reach. Outside code still cannot name the type. The fix is to make the type itself public. I'll put the modifier on every partial part in this file. The compiler only needs it on one part, but if one part says public and another is left bare, it reads as though the parts disagree.

Once the type is public, its public fields expose their types too. So RebornButton and ClanWarsCapturePointBattleHistoricComponent probably need to be public as well, or the build fails with inconsistent-accessibility errors. Any other partial parts of this class elsewhere in the project still need a look, and they should either match or stay bare. The compile is the real check. A simple test that names the type from a separate assembly would also pin it down.